The transport binding source no longer builds against the reworked binding interfaces and audio engine API. The binding-source contract, the range-provider and keystroke-listener contracts, the MIDI value compatibility check and the engine's transport and tempo/time-signature accessors have all been renamed or reshaped, and the sibling binding sources have moved already. Transport commands, read-only state values, and position or range triggers should keep working exactly as before: the same ids, option pairing, availability rule and subscription behaviour, just wired to the current contracts so the project compiles and bindings still resolve.

Today the transport binding class implements the binding-source contract through members such as GetId, a Name property, GetAliases, IsAvailable, IsVisible, GetParameterCount and Resolve. It implements IBindingCompatibility.IsCompatible, IKeystrokeBinding.Bind/Unbind, and public Execute, GetValue, GetRange, FormatState and EnumerateBindingPoints. It reaches the engine through GetActiveTransport, AddTransportStateChangedHandler and GetTempoSettings with its Add…ChangedHandler methods. The shared contracts have changed underneath it, so none of these signatures match anymore.

The reason is that the interfaces were reshaped together. The binding-source members now have opaque generated-looking names whose meaning is unclear from the names alone. I map them by position and signature, matching what TransposeController and SurfaceBindings already do. The identifier getter returns groupName. The display-name slot has turned from a property into a method that returns Name. The aliases slot still yields nothing. The availability slot keeps the FeatureFlag.TransportBindings edition check. The visibility slot returns true, the parameter count returns 0, and resolve returns this. ParameterBinding now calls AddListener/RemoveListener on IKeystrokeBinding and Notifier().Subscribe/Unsubscribe on IBindingRangeProvider. So this class needs explicit implementations with those names, plus an IMidiValueDecoder.TryDecode in place of IsCompatible.

I am keeping the change a rename and rewire rather than restructuring. The bodies of these methods stay as they are, because the behaviour is what bindings already depend on. That covers the option pairing in the decoder (an id matches itself, 10 pairs with 8 or 6, 9 pairs with 5 or 7), the guard that ignores commands with no song or no transport, and the backwards walk that removes every subscription for a target. For the range provider I add an explicit Notifier() method that returns the existing public Notifier property. I do not rename the property, since other code may read it. Likewise, the BindingSource contract now wants its own display-name member, so I add an explicit one that returns Name and keep the public Name property.

On the engine side, every GetActiveTransport call becomes GetTransport. That covers TransportStateChanged, ActiveTransportChanged, Execute, GetValue and the subscription attach in AddListener. The state-changed handler is registered with AddTransportChangedHandler. The tempo and time-signature handlers are registered through GetTimeline with AddTempoChanged and AddTimeSignatureChanged. AddActiveTransportChangedHandler and the transport's RemovePositionChangedHandler keep their names, so I leave those calls alone. It is probably worth a look whether the engine's active-transport event name is also due to change.

Edge cases stay as before. A null transport is still treated as Stopped in TransportStateChanged. Execute and GetValue return early, and GetValue returns 0, when there is no song or transport. Subscriptions attach to whatever GetTransport returns, possibly null, just as they did with the old accessor. The initial TransportStateChanged call in the constructor still runs after the handlers are registered. I should check that GetTransport really means the active transport and not some fixed default, because the class's semantics assume the active one.

A test should pin a few things. Executing a transport command reaches the engine's current transport and is a no-op without a song. GetValue returns 0 with no transport. The decoder's pairing table holds for each listed pair and rejects other combinations. Adding a listener through a ParameterBinding creates a subscription attached to the current transport, and removing it clears all duplicates for that target. The notifier returned through the range-provider contract is the same table the class notifies on tempo and time-signature changes.